The Sage 200 v10 helper code no longer builds against the current shared Quaberia and WeltaFen types. It still refers to enum members and a namespace that the shared definitions no longer offer under those names: document statuses, the proforma order type, the customer-on-hold option, the auto-allocate setting and a log level. The v8 helpers now reuse the v10 helpers and the v10 setting enum, so v10 has to compile cleanly. Behaviour should stay the same: statuses map as before, proformas stay proformas, disabled auto-allocation still skips allocation, and on-hold customers are handled as before.

Today the helper converts between Quaberia's DocumentStatusType and Sage's DocumentStatusEnum in both directions. Unknown text defaults to the unconfirmed status. Completed maps to ordStatusCompleted and PartProcessed to ordStatusPartProcessed, and any Sage status without a counterpart comes back as Unconfirmed. Other parts of the file do the same kind of thing: SalesOrderType.Proforma picks SOPDocumentTypeEnum.Proforma, SageSettingEnum.None short-circuits AutoAllocateStock as success, the on-hold release compares against CustomerOnHoldProcessEnum.Leavescustomeronhold, and the picking-list success line logs at LogLevelEnum.Info.

The trouble is that these member names no longer match the shared definitions the project builds against. The v8 helper now imports the static GeneralHelper from the v10 helpers and types its autoAllocateStock parameter as WeltaFen.Sage200V10.Objects.SageSettingEnum, testing for Disabled and AsSage. That means the v10 enum exposes Disabled, not None. The v12 code and the POP helper have also moved their log calls to LogLevelEnum.Task. So the v10 file has to use the names the shared types actually have: Live, Complete and InProgress for the statuses, SopProforma for the order type, AsSage for the on-hold process, Disabled for the allocation setting, and Task for the log level.

I am renaming references rather than adding alias members to the enums the v10 code depends on. The WeltaFen.Objects enums gained aliases for other Sage versions, but that approach would leave two spellings in play. Pointing this file at the canonical names keeps the mapping tables one-to-one. The Sage side of each mapping is unchanged: Live still maps to ordStatusUnconfirmed, Complete to ordStatusCompleted and InProgress to ordStatusPartProcessed. The default for unknown text becomes Live, which lands on ordStatusUnconfirmed exactly as before, so the existing comments about "unconfirmed" remain true on the Sage side. The import list also needs fixing. Quaberia.Common.Helpers probably no longer provides anything this file uses, so I drop it. Sage.Accounting.SystemManager is probably needed for a type referenced elsewhere in the file. I'll confirm both with the compiler.

The one place I need to check carefully is the on-hold release. The comment says the customer is released unless the caller asked to leave them on hold. Before accepting AsSage in place of Leavescustomeronhold, I must confirm which CustomerOnHoldProcessEnum member now carries the "leave on hold" meaning. A wrong pick would silently change who gets released. The finally block that restores the hold is untouched either way. Similarly, the auto-allocate check keeps its shape: Disabled, or AsSage when the SOP ledger's AllocateStkOnOrderEntry is off, returns early as success.

Beyond this file, the v8 helpers and the v12 code already reference the v10 helpers and objects. Any other v10 file that still uses the old status, order-type or setting names will need the same treatment. The log level change to Task only alters how the picking-list success message is classified, not what gets printed or when the print status is updated.

Tests should pin down the round trip. Each Quaberia status should map to the same Sage status as before, and unknown text should give ordStatusUnconfirmed. Each Sage status should come back as the renamed member, with an unmapped one giving Live. SopProforma should yield SOPDocumentTypeEnum.Proforma. AutoAllocateStock with Disabled should return true without touching stock. A customer on hold, with the leave-on-hold option set, should stay on hold throughout the conversion.